This is a small cleanup in the asset viewer's tree code. The node-select handler wraps the index conversion in extra parentheses. The grouping loop calls ToString twice on the GuiDisplay value. The doc comment for the attribute comparison calls the string compares "ordinal-free", which is unclear and misleading. The code should read plainly and the comment should describe the comparison accurately, with no change in behaviour.

In the node-select handler, the row lookup is dv[(Convert.ToInt16(e.Node.Name))]. The inner parentheses do nothing, so I drop them. In the loop that builds the tree, drv["GuiDisplay"].ToString().ToString() appears twice, once in the change test against lastDeviceType and once in the assignment. The second ToString on a string returns the same string, so one call is enough. Both edits leave the results unchanged. Group headers still start whenever GuiDisplay changes, and the rest of the loop stays as it is.

The doc comment above the attribute comparison says the compares are "ordinal-free". That phrase is not a standard term, and it could be read as saying the compares are ordinal. It also sits next to the "9" > "10" example, which is about lexical versus numeric order. I will call them culture-sensitive, which is probably the intent. I still need to check that the comparison body really uses culture-sensitive calls, because if it uses ordinal ones the comment would be wrong in a new way. No test needs to change, since behaviour is identical. An existing tree-building test, if there is one, should still pass.